When a room outline has a vertex that is almost straight, with collinear or near-collinear points along a wall, the cold-wall marking in the shape feature lands on the wrong edge. Every edge after that vertex is shifted. Rooms drawn with extra points along a wall should get the same cold-wall edges as clean outlines. This matters because those marks drive the downstream underfloor-heating layout.

Today I walk the raw polygon vertices in order, starting from the one closest to the origin. For each vertex listed in indicesExternalWall, I negate shapeFeatureArr[i]. The existing comment already warns about the weak spot: the order comes from raw vertices, but the shape feature is built from merged edges, so the two line up only when nothing was merged. GetPolygonInfo folds a vertex that is within 10 degrees of straight into the edge of the corner before it. That vertex has no slot of its own, so the counter runs ahead and every later mark is off. I want to keep indexing by raw vertices, because indicesExternalWall refers to raw indices. So I detect the merged vertices the same way the merge does. I build unit vectors to the previous and next points, and treat the vertex as merged when their angle is within 10 degrees of 180. I then step i back by 2 so the vertex reuses the preceding edge's slot. The counter probably advances by two per vertex, and that needs a look. Vertex 0 is exempt, which probably matches where GetPolygonInfo starts.

Stepping back has edge cases. i can drop below zero, so I need an i >= 0 guard. Also, a merged vertex and the corner before it may both be cold, and then they share a slot. Flipping that slot twice would undo the mark, so I only negate a slot that is still positive. A test should use an outline with a near-straight vertex on a cold wall and one on a warm wall. It should check that exactly the right edges come out negative and that the edges after the vertex are not shifted.